Every caller picks a CSV file type for C_CsvFile by passing a bare number, such as 23 for the Fukuyama import and export. Nobody can tell which carrier or marketplace a number means without digging into C_CsvFile. Call sites should name the type they mean, so mismatches are easy to spot and the codes stay consistent across the project.

In csv_read and the export method, this file constructs C_CsvFile with 23 and then passes 23 again to Read or Write. The same pattern of a bare number, usually given twice, repeats across many forms: 1, 2, 5, 6, 7, 11, 13, 15, 16, 20, 22 and 24. Each number selects a carrier- or site-specific file dialog. Nothing ties a value to its meaning, and a typo would quietly pick the wrong type. I want named constants on C_CsvFile, such as TYPE_FUKUYAMA here and TYPE_YAMATO, TYPE_RAKUTEN and TYPE_SEINO2 elsewhere. I prefer these to an enum because Read, Write and the constructor probably take int, so constants leave their signatures and every behaviour untouched.

Each constant must equal the literal it replaces. TYPE_FUKUYAMA has to be 23. That way the same dialog and filter come up. The empty-string checks that return false stay as they are. Three spots need care: callers name a local variable C_CsvFile, the same as the class, and then refer to C_CsvFile.TYPE_RAKUTEN, C_CsvFile.TYPE_AMAZON or C_CsvFile.TYPE_ETCSITE. That probably still resolves to the class's static constant, but it needs a compile check. A test should assert each constant's numeric value.